When a level's text element covers several TextMeshPro texts with different fonts, switching to Hebrew and then back leaves every text with the font of whichever text was handled last. Each text should get its own original font back when leaving Hebrew.

Right now `SetText` in `LevelLocalizationAgent` keeps a single `savedFont` per text element. In the Hebrew branch (`CurrentLang == 2`) it overwrites `savedFont` with each text's font in the loop. In the other branch it assigns that one value to every text, so the last text's font wins for all of them. There is also a second problem. Calling `SetText` twice while in Hebrew saves the Hebrew font itself, so the original is lost. I am switching to a dictionary keyed by the `TextMeshProUGUI`. I record a font with `TryAdd`, so only the font from before the first switch is kept, and later Hebrew passes cannot overwrite it. On restore I use `TryGetValue`, so a text that was never switched keeps its font. That matches the old `savedFont != null` guard.

The language test needs a second text in the same element with its own distinct font. I give the "Caption" child a font asset named "Rounded" and put it in `TMP_texts` next to `levelText`. The test should check that after switching to Hebrew and back, the caption has "Rounded" again and `levelText` has its own font, not each other's.